When a car body is loaded from saved map data, its interior and dashboard colours are ignored. Whatever is stored under "interior_color" or "dashboard_color" overwrites the body paint instead. Each stored colour should end up on its own part, so saved cars look the way they were made.

Prefab_CarBody reads the object's data dictionary and fills in a DORVANEX_CarController_BodyParts component. Each key is only used if it is present and not empty. The problem is in the interior and dashboard branches: both assign the parsed colour to cp.body_color. So the last non-empty key wins the body colour, and interior_color and dashboard_color keep their component defaults of gray and black. The fix is to send each parsed colour to its matching field. BodyParts already exposes interior_color and dashboard_color, and updateColor(false) applies them to their own renderers. No new type or helper is needed. HexToColor stays as it is and accepts six- or eight-digit hex.

The code after these branches runs once even when no key is present. That part should be checked so it still applies every part rather than the body alone. It probably needs updateColor(false). A test should load data that has distinct body, interior and dashboard hex values and confirm that each field gets its own colour. A second test should give only "interior_color" and confirm that body_color keeps its previous value.